The helpers LengthOfLine (both the Point3D and IntPoint overloads) and DirectionOfLine store the x difference in a variable named for y and the y difference in one named for x. Their comments contradict the names. The results are right, but the mismatch makes the geometry code hard to read and easy to break. The names should match the values they hold, with behaviour unchanged.

Each of the three methods computes p2.X - p1.X into a local called yd, commented "delta x", and p2.Y - p1.Y into xd, commented "delta y". The lengths are still correct because the sum of squares is symmetric. In DirectionOfLine the Vector3D is built as (yd, xd, 0), which works out to (delta x, delta y, 0), so the direction is also correct today. The cost is that anyone reading the vector constructor sees y in the X slot and x in the Y slot. The obvious "fix" of swapping the arguments would actually rotate or mirror every direction this method returns. That is the real risk I want to remove.

I rename the locals to dx and dy so they agree with the existing comments, and I pass (dx, dy, 0) to DirectionOfVector. The argument order stays the same, so behaviour does not change. In the length calculations I only rename the terms; the sum stays dy² + dx², which is the same value. I considered editing just the comments, but that would leave the misleading names in place, and the names are what readers look at.

No callers are affected, since only method-local names change. A test should check that the lengths from both overloads and the direction for non-symmetric inputs, such as (0,0)→(3,1), stay the same.